When this battle is created, it currently opens its scene in the client layer and places the scene's units straight away. Adding the player's unit places it at once too. Anything that wraps the battle and subscribes to the layer's events after construction therefore misses the scene load and the entry of every unit already placed. I want a wrapper built right after the battle to see the scene open and every unit enter, the player's unit included. That way views and listeners stay consistent with the layer's contents and do not have to special-case objects that existed before they attached.

Right now the constructor of BattleLocal does everything eagerly. It creates the editor scene, hooks Zone_OnUnitAdded and Zone_OnUnitRemoved, calls Layer.InitLayer with a ClientEnterScene, and adds to the zone each UnitData from scene.Units whose unit template is found. AddActor then sets mAddingActor, adds the unit to the zone inside a try/finally, and returns Layer.Actor. Because all of this runs before the caller gets the object back, nobody can have subscribed to Layer.ObjectEnter or similar events yet. The scene's units have already entered silently by then. An actor added before a wrapper attaches is missed in the same way.

The cause is simply that the work happens inside construction. One fix would be to make every wrapper walk Layer.Objects when it attaches and replay what it missed. That pushes the problem onto each consumer and still loses the load event itself. Another option is an explicit start call, but that adds a step every caller has to remember. Callers already drive the battle through BeginUpdate and Update, so I'll defer the setup to the first Update. The constructor will only keep the SceneData and wire up the zone. On the first Update, before mZone.Update runs, the battle marks itself started, initialises the layer, adds the scene's units and then the actor. Without dataRoot in hand at that point, the unit templates can come from mZone.Templates, which probably refers to the same templates the zone was built with; that is worth a quick check.

AddActor can no longer return the actor, because the unit may not exist yet. I'll make it return nothing and record the requested info, name, force, level, position and direction. If the scene has already started, it adds the unit immediately. Otherwise the start step adds it after the scene's units. That keeps the old order, with scene units first and the actor after, so Layer.Actor is set by the same mAddingActor path as before. Callers read the actor from Actor after the first Update.

Some edge cases need care. The pending request must be cleared once it is used, and doing that in the finally block alongside resetting mAddingActor keeps both consistent even if the zone throws. If AddActor is called twice before the first Update, only the last request survives. That is acceptable for a single player's unit, but worth knowing. An AddActor after the start behaves like the old immediate path. The start flag must be set before InitLayer, so nothing re-entrant triggers a second start. The class summary and the AddActor doc comment need rewording to describe the deferred behaviour.

Other code has to follow along. Any caller that used the return value of AddActor now has to call Update first and then read Actor. Tests that checked Layer.IsLoaded or counted Layer.Objects straight after construction now need a BeginUpdate and an Update first, and their expected counts must include the actor. Other call sites of AddActor across the project still need a look.

The tests should pin down several things. Layer.IsLoaded is false after construction and after AddActor, and true after the first Update. The scene ID is set at that point. The object count after the first Update includes the scene's units plus the actor. The actor appears among the ObjectEnter events seen by a subscriber attached before that Update, and in the first test it is the first entered object and the same instance as Actor. The existing skill and cooldown checks should keep working against the actor read from Actor.